In PVP battles, the MP that a team hero's shot earns is added to the stage page's meter, which PVP does not read. Neither PVP side's skill meter fills from those shots. Each shot should fill the meter of the shooter's own side, so both PVP teams can charge and use hero skills.

Right now HeroTeamSpine always does page_stage.HERO_MP = DEF_Balancing.HeroMPPlus(nSkill, page_stage.HERO_MP, nOther), whatever the mode. PVP keeps its meters on page_pvp, HERO_MP for the player and HERO_MP_OTHER for the opponent, so the MP from PVP shots goes somewhere neither side reads. nOther already marks the shooter as the other side, and it is already passed to HeroMPPlus. I can use the same flag to pick the meter: when m_PageStage.IsPVP() and nOther is set, update HERO_MP_OTHER; in PVP otherwise, HERO_MP; outside PVP, keep the stage call unchanged. I'll keep passing nOther to HeroMPPlus in every branch, so whatever the balancing does with it is unchanged. Another way would be to have page_stage forward the MP to page_pvp, but that hides the routing, and the caller already has the mode and the side.

I still need to check that the hero UI in PVP reads page_pvp's fields and not page_stage's. A test should run PVP with the player's and the opponent's heroes shooting. Each side's meter should rise while the other side's stays put, and page_stage.HERO_MP should still rise in a normal stage.